In the image-loading callbacks for cross images, each success handler casts the loaded object into a throwaway local variable and only then assigns it to `movieImg.texture`. This adds noise for no benefit. The handlers should assign the cast result directly, and texture loading should behave exactly as it does now.

In `SelectItem`, two `LoadImg` calls on `_data.crossimages` each have a success lambda. The lambda returns early when `_data != loadData`. Otherwise it declares `Texture2D tex2D = tex as Texture2D` and assigns it to `this.movieImg.texture`. The local is used once and has no other purpose. `ListPageCell` has the same pattern with `textTemp`. I want to fold the cast into the assignment in each of these places. I'm not pulling them into a shared helper, because the two `SelectItem` sites and the list cell each capture their own guard variable, and a helper wouldn't save anything.

Behaviour must not change. The `as` cast still gives null when `tex` isn't a `Texture2D`, so a non-texture still clears the texture, as it does now. The stale-data guard stays, and so do the failure delegates. Other callers probably use the same idiom and are worth a quick look. This is a pure cleanup, so a test only needs to confirm that a successful load still sets `movieImg.texture` and that a stale load leaves it alone.